The life-insurance business layer (namespace SYRIVO.Net.BL.LebenBasis) keeps running into name clashes. `BT_Elementarprodukt` and `BT_Produkt` can resolve to more than one imported namespace, and many files carry long lists of `using` directives they no longer need. `BT_LebenBasis` also mixes its core logic with a block of landmark properties for Beraterklärung, Zulagen, Analyse and the insured person. We want every reference to these types to resolve to the Leben model without ambiguity, the dead imports gone, and the landmark members kept apart from the core class. All of this must leave runtime behaviour unchanged.

`BT_LebenBasis` derives from `BT_Basis`. Inside its "Baubloecke - Landmarks" region it declares a set of members:
- `IstSerienangebotBAV`, `IstWertkonto`, `IstKapitalisierungstarif`, `ZulagenDaten` and `AnalysePartnerDatenKunde` are computed. Each casts `this` with `as` to a specific subclass, such as `BT_SerienangebotLebenBasis`, `BT_WertkontoBasis`, `BT_KapitalisierungstarifBasis`, `BT_ZulagenBasis` or `BT_AnalyseBasis`, and reads a flag or data object from it.
- `IstRentenkompass`, `IstBUkompass` and `VersichertePerson` are plain auto-properties.

These members make the core class noisy. The file also imports many Bipro namespaces at once, including `SYRIVO.Net.DM.Bipro.Schaden`.

The type-name problem comes from those imports. `BT_Produkt` is already aliased to the Leben version in this file. `BT_Elementarprodukt`, however, is reached only through `using SYRIVO.Net.DM.Bipro.Leben`. With several Bipro namespaces imported, a simple name like that probably has more than one candidate, and the Schaden import is the likely second source. I add an explicit alias pointing `BT_Elementarprodukt` at `SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt` and drop the Schaden import.

I could fully qualify each use instead. Aliases are better for three reasons:
- They fix the meaning once per file.
- They match the existing `BT_Produkt` alias.
- They keep the method bodies untouched.

The same treatment goes into the sibling files of the namespace. Each gets `BT_Produkt` and/or `BT_Elementarprodukt` aliases where it uses those types. Several also lose imports that nothing references, such as the Maklerverwaltung, Postservice and Edifact namespaces, `SYRIVO.Net.DM.Allgemein`, and several `Schnittstelle` namespaces. One file imports `BerufsgruppenScoring.Bipro`; that import is replaced by `SYRIVO.Net.BL.BerufsgruppenScoring`, which needs to resolve to the same scoring types.

To separate the landmark members, I make `BT_LebenBasis` a partial class and move the whole set into its own part. I move them verbatim: same names, same accessors, same casts and doc comments. That way, derived classes and callers see exactly the same surface. I choose this over splitting them into a helper or interface because every consumer accesses them as members of `BT_LebenBasis`. A partial keeps that intact with zero call-site churn.

The `as`-cast getters assume the concrete subclass matches. Their behaviour when it does not deserves a separate look, but it is not altered here. The region markers stay in place in the core file, now empty.

The main risk is removing an import that some identifier in a file still needs, or shadowing a type that previously resolved elsewhere. Every file in the namespace must compile cleanly after the cleanup. I also need to check that the moved members appear exactly once across the partial parts.

A test should confirm three things:
- `BT_Elementarprodukt` and `BT_Produkt` references resolve to the Leben types.
- The landmark properties on a concrete subclass, for example one deriving from `BT_WertkontoBasis`, return the same values as before.
- The auto-properties `IstRentenkompass`, `IstBUkompass` and `VersichertePerson` still round-trip assigned values.